The ColorCenter remote management code produces compiler warnings in several of its exception handlers. The catch blocks for EndpointNotFoundException and SoapHeaderException each declare an exception variable called error and never use it. They also wrap one literal log message in a string.Concat call that does nothing. These warnings clutter the build output and make real problems harder to spot. I want these handlers cleaned up so the build is quieter and the code says what it means. The logged messages and the NotConnected results must stay exactly as they are.

In the remote management methods, including the NewCalibration path, the typed catch blocks for EndpointNotFoundException and SoapHeaderException bind the exception to a variable named error. They never read it. Each one logs a fixed message through logger.Error and sets result to HPCCError.NotConnected. The compiler flags each of these variables as declared but never used. Each message also goes through string.Concat with a single literal argument. That returns the same string, so it only adds noise and suggests that something used to be joined onto the text.

The simplest fix is to drop the variable name and catch the type alone, then pass the literal straight to logger.Error. Another option is to use the variable by adding error.Message to the log, which the string.Concat call seems to invite. That would change the log output, though, and this is meant as a warning cleanup, not a logging change. If we want the extra detail later, it should be its own decision. I also keep the existing message text word for word, including the odd "RemoteManagemen-NewCalibrationt" spelling in the first handler. Fixing it could break anyone who searches the logs for that string, so it needs its own look.

The general catch (Exception error) blocks that follow are outside this cleanup and stay as they are. They probably use their variable, but I should check before treating them as clean. The order of the catch clauses does not change, so the specific handlers still run before the general one. Catching by type alone keeps the same matching behaviour, and the exception is still swallowed as before.

Behaviour does not change, so a test only needs to pin down that behaviour. If the service call throws EndpointNotFoundException, the method should return HPCCError.NotConnected and log the exact connection-failure message. If it throws SoapHeaderException, it should return NotConnected and log the wrong-address message. The build should no longer warn about unused variables in these handlers.